The animation types that the showroom uses are hard to read and to maintain. The timeline, the scene that holds it, the animation timer and the animation vertex currently sit in unrelated namespaces with meaningless names. Because of this, the render loop, the scene setup and the item collections rely on using-aliases or fully qualified gibberish such as `Ym5vHgOIBRVP0nBpJO.c` just to refer to them. These types should have meaningful names and share a single readable namespace, so that code in the showroom can refer to them directly. Behaviour must not change.

In the render handler, `ShowroomBase` refers to the animation types through file-local aliases. `Power` stands for the timeline, `Scene` for the timer and `Source2D` for the vertex, and the rotation switch spells out `Source2D.Direction.Forward` and `Backward`. The other showroom files refer to the same types in other ways. One uses different aliases (`AnimationTimer`, `AnimationVertex`), one uses raw `using` directives with the bare unreadable type names, and one uses fully qualified names such as `Ym5vHgOIBRVP0nBpJO.c`. The root cause is that the types themselves carry names that say nothing, in namespaces that say nothing. Each file therefore invents its own workaround, and the workarounds disagree with each other.

One option is to keep the aliases and make them consistent across files. I'd rather rename the real types and move them into `Dranefen.Introduction`. That namespace sits next to `Dranefen.Introduction.Items`, where `SceneCollection` and `VertexCollection` already live. The new names are `Timeline`, `Scene`, `AnimationTimer` and `AnimationVertex`, and each file then needs only `using Dranefen.Introduction;`. There is one catch. The old alias `Scene` in this file pointed at the timer, while the real `Scene` class will be the holder of the timeline. So the local variable in the timer loop must be typed as `AnimationTimer`, not left under the name `Scene`. The nested `Direction` enum moves with `AnimationVertex`, so both case labels need updating. Members with unclear names, such as `Jo9VFKBgs`, `DEYHm5vHg`, `pJO4PXaUk` and `x`, keep their names for now to keep this change mechanical.

Every reference in the collections, the scene setup and the board helper has to switch to the new names, and the other files in the project still need a look for leftover references. This is a pure rename, so the main check is that the build succeeds. A useful test drives the intro animation from the scene setup. It should confirm that the camera still tweens from z 80 to z 10, and that Forward and Backward rotation deltas still wrap by two pi as before.